Windows can receive events before their Load has run, and code that reacts to such events has no way to tell whether the window is ready. There is a need to know, per window, whether loading has happened, so that events arriving earlier can be ignored rather than acted on too soon.

Today the window exposes InitialLoadFinished, which tells whether its content finished loading after it was first shown. That is a different moment from OnLoad itself. OnLoad calls base.OnLoad and starts BeginInitialLoad when the initial load hasn't finished. Nothing records that Load ran at all. Event handlers, probably in subclasses such as the menu windows, need a cheap check that the form is past Load before they touch its controls. I'll add a public WasLoaded property with a private setter. I'll set it at the end of OnLoad, after base.OnLoad and the BeginInitialLoad call, so it only turns true once that work has been kicked off.

I'm not reusing InitialLoadFinished because it probably becomes true later, possibly asynchronously. That would suppress events that are legitimately handled in between.

One edge case: if OnLoad throws partway through, WasLoaded stays false. That seems right, since the window is not in a usable state.

Callers that should guard on WasLoaded still need a look. A test should pin down that the flag is false before Load and true after it.